When one of our message boxes is dismissed with a button, the window that opened it doesn't always come back properly. The owner can stay disabled or fail to regain focus, so the user has to click around before the app responds again. Clicking a button should close the dialog through the normal modal path. The clicked result should still be returned, and the calling window should be enabled and usable straight away. This matters because the message box is used for confirmations throughout the app.

Each button handler in the message box (btnOK_Click, btnAbort_Click, btnRetry_Click and the rest) stores its DialogResult in the static CYReturnButton and then calls Dispose on newMessageBox. Show displays the form with ShowDialog and reads CYReturnButton once that returns. Disposing a form from inside its own click handler, while ShowDialog's modal loop is still running, destroys the window under the loop. It skips the ordinary close sequence. That sequence is probably where WinForms re-enables the owner and hands activation back, so the owner can end up disabled or unfocused.

I'll have every handler call Close instead. For a modal form, Close ends the modal loop through the normal path, so ShowDialog returns cleanly and the owner is restored. The handlers still write CYReturnButton first, so Show's reading of the result doesn't change. Another option the code suggests is assigning newMessageBox.DialogResult, which also ends the modal loop. I'd rather keep the single static result that Show already relies on than change how the result is returned. After the switch, the form is no longer disposed in the handlers. I still need to check whether Show or BuildMessageBox disposes the old instance once ShowDialog returns, so forms and icons don't pile up. The comments on newMessageBox, CYReturnButton and the handler block say the form is disposed, so they need to say it is closed.

The test should open a real owner form, show and activate it, then drive the Yes/No box by clicking "否" and then "是". It should assert the returned results and that owner.Enabled is true after each dialog closes. That pins down both the result and the restored owner.